The best score only updates when the game ends through the second line, the one that raises isGameOverTwo. If the candy reaches the first line instead, a new high score is never saved to TotalScore and LocalScore is not reset. The best score should be saved no matter which line ends the game.

In Update, isGameOver and isGameOverTwo each have their own branch, and gameOverTrue makes sure only one of them runs, once. Today the compare-and-store of TotalScore against LocalScore sits only inside the isGameOverTwo branch. So a game ended by the first-line flag turns on redBulb and sets gameOverTrue without ever looking at the score. The gameOverTrue guard then also blocks the second branch from running later. The first path's high score is simply lost.

I could copy the save block into the first branch, but duplicating PlayerPrefs logic invites the two copies to drift apart. Instead I'll hoist it into a single block guarded by "(isGameOver || isGameOverTwo) && !gameOverTrue". That block runs before either branch sets gameOverTrue, so it fires once per game end. I'm keeping the behaviour that LocalScore is reset only when the record is beaten. That rule is probably worth a later look, but it is out of scope here. The SpawnCheck comment also claims that only the spawnerOne trigger saves the score, so it needs rewording. A test should end a game through each line with LocalScore above TotalScore and check that TotalScore updates once. It should also check that a lower LocalScore leaves both values alone.